The layout class still calls the shared helpers (the tag reader and writer under clsShared.cHtml) through the old LorreNex holder. The shared helpers now live elsewhere, so these references have to follow or the class will not build. Every layout read and write should go through the current shared helpers. The XML a layout produces and accepts must not change, so layouts users have already saved still load with the same settings. Any other class that still uses the old holder needs the same treatment so the project compiles cleanly again.

Right now clsLayout reaches its tag helpers through LorreNex.clsShared.cHtml, both in CreateFromXML and in the method that builds the Layout XML. CreateFromXML reads ID, the four MainFormulaID tags, ChartCount, the Charts block, Name, the last-viewed fields, Span, Freq and a run of visibility and sequential flags. The writer emits the same tags except ID, each on its own tab-indented line. All of that behaviour is fine. The only problem is the qualifier: the shared instances are now reached through SJVars.clsShared, so every LorreNex.clsShared.cHtml call in this class points at the wrong place.

The fix is a straight swap of the qualifier on each call, with the method names and arguments left alone: ExtractBetweenTags, ExtractInt, ExtractString, ExtractBool, ExtractWithTags, Enclose, EncloseString, EncloseInt and EncloseBool. I could add an Imports line or a local alias to shorten the calls. But the overlay classes and the trial class are getting the same full-qualifier treatment, and keeping one style across files makes the rename easy to search for and check. Adding a compatibility shim under the old name would only keep the stale holder alive. So I am writing the qualifier out in full.

What I have to watch is whether the helper class the calls now land on behaves the way this class's comments expect. In the helper class I am targeting, ExtractBetweenTags returns an empty string when the data is Nothing or either tag is missing, and it matches tags ignoring case. ExtractWithTags returns an empty string when the opening tag is absent. Otherwise it puts the tags back around the inner text, which is what the comment about passing the Charts block to mvarChartSettings.CreateFromXML depends on. EncloseInt writes with the invariant culture. EncloseBool writes the value's ToString. EncloseString encodes the value and ExtractString decodes it, so Name and LastTickerViewed should still round-trip. SecondStockCode is written with plain Enclose and read with ExtractBetweenTags, so that pair stays consistent too. I still need to check the parsing side of ExtractInt and ExtractBool against what older saved files contain, because any difference there would change how existing layouts load.

The edge cases in this class stay as they are. ChartCount is clamped after reading, so a stored 0 becomes 1 and a stored 5 becomes 2. The MainFormulaID loops run from 1 to 4 on both sides and fill slots 0 to 3. SecondStockCode is only written when it is not empty, and reading a missing tag gives back an empty string. Span and Freq are still stored as enum numbers, so this work must not renumber those enums.

Beyond this file, I need a project-wide search for LorreNex.clsShared. The overlay settings and overlays classes use cHtml, cSettings and cLog through it. The trial class uses cHtml, cText, cSubs, cSettings and cLog, and also refers to the internet class under a different holder that is being renamed as well. Each of those has to move in the same change, or the build will still fail. I also need to check that SJVars.clsShared actually exposes every one of those members.

For tests, I want a round trip: build a layout with known values, including a name with characters that need encoding, write it out, read it back, and compare every field. Further cases should pin down that ChartCount 0 and 5 clamp to 1 and 2, that an empty SecondStockCode leaves no tag behind, and that the Charts block reaches the chart settings with its tags still around it. A stored layout sample from before the change should also load to the same values.